In the scaling converter's Convert method, the extension's parameter is first copied into a local `val`. Every later branch then reads that copy instead of the parameter. The alias adds nothing and makes readers check whether `val` ever differs from `parameter`. I want the method to read the parameter directly, with unchanged results for GridLength, Thickness, CornerRadius and the fallback double case.

Right now Convert casts `value` to a double `scale`, copies `parameter` into `val`, and branches on `targetType`. GridLength casts `val` to double and divides by scale. Thickness and CornerRadius take a double for uniform sides or corners, or else cast `val` to the struct and divide each component. Any other target returns `val / value` when `val` is a double, and 0d otherwise. `val` is never reassigned, so it is a pure alias of `parameter`. The extra name suggests a transformation that never happens. I will remove the local and use `parameter` everywhere instead of adding a comment to explain the alias.

Behaviour has to stay the same. A non-double parameter for GridLength still throws on the cast. A non-Thickness or non-CornerRadius parameter still throws in those branches. The fallback still divides by `(double) value`, not `scale`, which gives the same result. Pattern variables like `d` stay scoped per branch, so no names clash. Existing tests, if any, should still pass. Worth pinning down: 4 at scale 2 gives Thickness(2), component-wise division for struct parameters, and 0 for a non-double fallback parameter.